When contacts are recovered from an EDB file, the Subject taken from property 0x0037, or from 0x0E1D when Subject is empty, can come out wrong. It needs to be read from the record's own data offset so recovered contacts show their real subject.

In the contact property loop, cases 0x0037 and 0x0E1D call m_objHelper.ReadRecord with p_btData, ref j and the UTF-8 code page, then put the result into m_oContact.Subject. Neither case sets j first, so ReadRecord starts at whatever j holds from earlier in the loop. That is probably a position left behind by an earlier property, not this subject's own data, which would give a wrong or garbled subject.

I plan to set j just before each ReadRecord call. I'll read it with BitConverter.ToUInt32 from p_btData at the reader's stream position minus 4, which is probably the offset field the reader has just stepped past. Putting the assignment inside the 0x0E1D condition means j is only touched when that fallback actually runs. I still need to check that the reader really is 4 bytes past that offset when each case is reached. A test should use a contact whose subject property comes after other variable-length properties and check that the exact subject text is recovered, both for 0x0037 and for the 0x0E1D fallback.